Background service and site imports run only once per app session. Later calls to Init, for example when a page is opened again, only re-read stale local data and never fetch updates. Each call to Init should start a fresh import so users see current services and sites.

Init starts the import with startImport ??= Task.Run(...). The first caller creates the task and every later caller reuses that same one, so CheckForServiceUpdates and CheckForUpdates run once for the life of the service. After that, Init only reloads _siteCollection through _database.GetListOfSites, which returns whatever the database held from that single import. I want each Init to kick off its own background run, still fire-and-forget with IgnoreAwait. Init should not wait for it and should keep loading sites from the database straight away. I will remove the cached field and trim the comment so it no longer promises a single run.

The guard existed because Home and the map both call Init at start, and two imports at once collided in the database. I still need to check whether both still call it together. If they do, overlapping imports come back. A middle path would be to clear startImport when the task completes, which would serialise runs without blocking reruns. A test should show that two sequential Init calls each trigger CheckForServiceUpdates, and that Init returns without waiting for the import.